The test suite has no coverage for several player-facing flows: the duel screen's refusals (guide step not reached, daily attempts used up, server-side count full), losing a duel, and opening one's own card; the chat room (messages arriving and sent, leaving, the length and pacing limits, the line cap); and the Jianghu road ladder (shown tier, paying out a beaten rung, gating by guide step, rebirth count and end of day). These need pinned behaviour. Each test file also repeats the same toast-reading helper, which should be shared.

Right now this test class has a private Toasts() helper. It reflects over OnTishiUI's private _SystemCache and _TishiCache, reads each entry's Text property, and then appends the text currently shown in SystemText. Several other test classes carry nearly the same reflection loop without the SystemText line. I am moving the loop into a static Host.Toasts(SceneManagerFun) so every class calls one place. The other classes become one-liners. This class still needs its SystemText line, so it keeps a short body that takes Host's list and appends that text. Changing the private field names or the Text property then only touches one spot.

The main need is coverage. For the duel screen, the refusals come in a clear order, and I want a test to walk through them in that order. With NewbieI at 20, BtnPipei must toast the "第21步" message. With TZCishu at 10 it must say the attempts are used up. With the local count at 9 and the server's TZCount at 10, the server refusal has to come back as "资源不足", and the countdown object must stay hidden. After that I clear TZCount, let the match start and lose the fight. The test should see DWFen fall from 2468 to 2458, both in LinS and in the TDWFen label. Last, BtnMyJHP should open the player info with the player's own sect and name.

The chat room needs two tests. The first covers the round trip. A rival posts 1200 and 1201, and a row appears under DCParentTS with sect, name, message, rebirth and tier text. Tapping that row opens the rival's card. Sending a message of our own clears the input and adds a second row, and tapping our own row must not open a card. BtnFanhuiSY then goes back to the Main scene, and the server's InChat flag turns false. The second test covers the limits. An empty send does nothing, and I check that by LJChatTime staying at MinValue. Twenty-six characters are refused with the 25-character toast. A second send right after the first hits the 5-second message and leaves the text in the box. When I feed JieshouMessage directly so there are 31 rows in total, the list must keep 30, starting at "话2".

The ladder needs a home screen, and the Lunjian helper cannot give me one. I am adding a small JHLScene MonoBehaviour that holds Main and OnJHL, and a Home() helper built on StandIn.CreateSceneObject. Main probably walks BGOBList, MidOBList and KaiguanList when it activates, so I fill those with minimal objects. Each of the five name plates needs a "Hua" child and a Name Text, because the panel marks the current rung and writes names there. Main's JianghulOB has to point at the panel.

The ladder tests check several things. At JHLInt 7 the plates show the NPC names for rungs 6 to 10, and the mark sits on the first plate. BtnTiaozhan must start a Jianghul fight against rung 7, with the enemy at its base level plus 14, and the panel must close. A win should take JHLInt to 8 both locally and on the server, and pay out the tongqian, yueli, yingxiongling and yanjiudian values I assert. A loss must leave both at 8. For the gates, NewbieI 21 gives the "第22步" toast. The rebirth pairs (17,0,1), (20,1,2), (22,2,3) and (24,3,4) must show TNeed with the right count. JHLInt 26 must give the end-of-day toast and start no fight.

Small cleanups come along. LunjianScene callers that don't use one element now discard it with "_", which keeps unused-variable warnings quiet. A fight test in another file gains a fight-type parameter to show the sect-level damage cut applies on the ladder, and the ranking test pins its sect to the top so the top-50 cut doesn't hide it.